The default friend-request greeting "很高兴认识你！" is typed out separately in the in-game player info box and in the add-friend confirm panel. It is used when the server supplies no greeting tips. Editing or translating it in one place leaves the other stale, so players could see one greeting and send another. Both places should use one shared definition.

In UIGamePanelPlayerPersonInfoBox, when m_uGameID is positive the box sends a friend request right away. It picks a random entry from DataStorage.AddFriendTipOriList when that list has items. Otherwise it converts the literal "很高兴认识你！" with DataConvert.StringToByte. UIPanelAddFriendConform shows the same literal in m_txApply when DataStorage.AddFriendTipList is empty. The info box's comment describes this greeting as the add-friend panel's default greeting. The two copies match only by chance. I'll give UIPanelAddFriendConform a public const string for the greeting, use it in its own empty-list branch, and have the info box refer to it. The confirm panel owns that dialog, so the constant belongs there rather than in a new shared class.

Behaviour stays the same. Random.Range over Count still yields 0 on an empty list, and the index is not used in that case. A test should check that with an empty tip list the bytes sent equal StringToByte of the panel's default text.